The tutorial controller has fallen behind recent changes to shared game APIs. The threat-check enum it compares against (ThreatenResult) has been reworked, the dialog's Show call has gained an argument, and a creature's CanActivateAnyAbilities check now takes arguments. The tutorial still uses the old forms, so it no longer matches the code it depends on. Please bring the tutorial up to date so it behaves as before: the same dialogs appear, the same lanes get attack arrows, and the same turn and ability prompts fire. New players must get a working, unchanged tutorial.

Right now the tutorial compares ThreatensLane results with ThreatenResult.Melee in two places. One decides whether the second tutorial game moves to TutorialGameTwo_TurnOne_PreEnd. The other decides whether a lane gets a standard targeting arrow. Both treat "Melee or higher" as "this creature can attack that lane." Melee no longer fits the reworked enum. Another place in the codebase now checks a range from CanAttackMinionViaAgile up to, but not including, CanAttackPlayer, where it used to check Minion up to CantBeThreatenedAtAll. That tells me the enum is ordered so a single threshold still works. The value that now means "can attack at all" is CanAttack, so both tutorial checks become comparisons of at least CanAttack. I keep the threshold form instead of listing specific values, because the other file also relies on the enum's order. I should still confirm that nothing below CanAttack means an attack is possible.

When no dialog is open, the tutorial calls CurrentDialog.Show with only the text. The dialog's Show now takes a second argument, and I pass 0f. My reading is that this is a delay and zero keeps the dialog appearing at once, but I need to check the signature to confirm. The ChangeText path for an open dialog stays as it is.

The Grease Monkey prompt calls abilityCreature.CanActivateAnyAbilities(), which now takes two booleans. I pass false for both. I expect that keeps the plain "can this creature use an ability right now" meaning the tutorial wants, but what each flag means still needs a look. A test should script the second tutorial game and check two things. It should reach the pre-end step when the creature threatens the opponent's lane. Arrows should appear on exactly the attackable lanes. It should also check that the repair prompt still fires when the wounded Valkyrie faces an enemy and Grease Monkey can act.